The explanatory sheet (wsThuyetMinh) gets its paragraphs of text, such as the standards list, concrete and rebar notes, structural solutions and calculation methods, written as Excel formulas that wrap each string in quotes. Excel caps the length of formulas and string literals inside them, so long paragraphs can break or fail to load, and every cell shows a formula instead of plain text. The text should go into these cells as ordinary values so that long passages survive intact and the sheet is simple to edit.

Right now each line from ListStringTieuChuan, ListStringBeTong, ListStringCotThep, ListStringGiaiPhap and ListStringPhuongPhapTinh goes into column 1 of wsThuyetMinh through Vung.Formula. The string is built by wrapping the text in double quotes and doubling any embedded quotes. This works for short strings. But a string literal inside an Excel formula has a length limit, so longer explanatory paragraphs are probably where the output goes wrong. It also means the workbook holds a formula in every cell where static text belongs, and a quote-escaping bug could turn into a broken formula.

I'll set Vung.Value to the raw string in each of the five loops. The library stores that directly as text, so no escaping or quote wrapping is needed and the formula length cap no longer applies. The rest of each loop stays as it is: WrapText, the Top vertical alignment, and the StartsWith("*") branches in the GiaiPhap and PhuongPhapTinh loops all still act on the same list entries. One thing to check is whether any entry begins with "=". As a Value it should be stored as text rather than evaluated, and that is the right outcome here. The other sections of this method that might still use the formula pattern need a look too, so the handling is consistent.

A test should write entries containing embedded double quotes, a leading "*", and a string longer than 255 characters. It should then confirm that each cell holds the exact text as its value and has no formula.